The generated IFC4 classes use the display-name attribute with argument names that mislead. The first argument, displayName, actually holds a resource key such as "CLASS_IFCMATERIAL_DisplayName". The second, fallbackPropertyName, actually holds the plain text to show when no localized entry exists. Anyone reading or extending these classes will probably misread which value is the lookup key and which is the visible text. The attributes on every generated class and property should name these two roles clearly. No display behaviour should change.

Every class and property in the generated lorvato.Ifc4 types carries CustomDisplayName, called with named arguments displayName and fallbackPropertyName. The first value is always an uppercase key built from CLASS_, the type name, optionally _PROPERTY_ and the member name, and a _DisplayName suffix. That is a resource identifier, not a display name. The second is the readable class or property name, for example "MaterialClassifications" or "ClassifiedMaterial". It serves as the default text rather than only a property name, since classes use it too.

I rename the attribute's parameters to resourceSid and defaultDisplayName. These call sites use named arguments, so every one has to move with the rename or it stops compiling. That includes IfcMaterialClassificationRelationship here, and IfcMaterial, IfcProductRepresentation, the classification reference types and the rest. I keep the argument values exactly as they are, so resource lookups and fallbacks behave as before. I could keep the old names and only add documentation, but the named-argument call sites would still mislead anyone reading them.

The classes carry a GeneratedCodeAttribute from lorvato.Ifc4.Creator, so the template in that generator probably needs the same change, or the next regeneration brings the old names back. That still needs a look. Some generated files, such as IfcClassificationReferenceTokens, appear to be hand-edited, so I check those separately. A test should confirm that, for a sample type like IfcMaterialClassificationRelationship, the resolved display name still matches the resource entry when one exists. When no entry exists, it should fall back to the default text, such as "ClassifiedMaterial".